The licence tests build their serial numbers from today's date, so what they check depends on the day they run. I want fixed licence test data with no date taken from the clock, so the tests give the same outcome on any day.

This service test raises tm_license_Elapsed twice. The first time it checks that the Trial value under SOFTWARE\SolreTo reads "True". Then it writes a License.dat whose serial comes from LicenseTests.serial("D", DateTime.Today.AddDays(-1)), resets ServiceVersion.isTrialMode to false, raises the timer again and expects trial mode. Because that serial is built from today's date, the test depends on the clock. In LicenseTests I am replacing the serial helper with fixed constants, PASSED_SERIAL and UNKNOWN_SERIAL. The helper goes away, so every caller has to change or the test project stops building.

Here I only swap the call for LicenseTests.PASSED_SERIAL. The rest of the test stays as it is: the registry check, the reset of isTrialMode, the second timer tick and the assertion that the service ends in trial mode. The fixture that writes a licence with a passed date also needs the same constant. I am not mocking the clock, because a constant is simpler and easier to read. The test should still pin down that a licence with a passed date, picked up on the timer tick, leaves the service in trial mode.